In the week browser, the activity menu stops following the activity stream after it is first built. Later emissions with different activities leave the old buttons in place. The menu should rebuild whenever the incoming activities change, and still skip the work when they have not.

Inside the UpdateUIWith handler, the guard compares the JSON hash of the current MenuButtons with MenuHash. After a rebuild, MenuHash is set from those same MenuButtons. So the next emission hashes exactly what was stored, the comparison is always equal, and DefaultActivities and MenuButtons never update again. Comparing the buttons to themselves cannot detect new input. The check has to hash the data that is arriving.

I will hash filteredActivities in both places: in the comparison and when storing MenuHash after the rebuild. Storing a hash of the source keeps the two sides consistent. This means a change to a non-default activity also triggers a rebuild. That costs a little extra work and is harmless. The comment above the check needs rewording to match. A test should push two different activity sets and check that the buttons follow the second one, then push an identical set and check that MenuButtons is not rebuilt.